Plate buckling intermediate results should carry each plate's and EPP's identifier exactly as the model holds it, with no narrowing on the way in. Results that were evaluated but found invalid also need to stay distinguishable from rows that were never set.

When a PlateBucklingIntermediateResult is built, the panel's ScriptId and name, the plate's name and the coordinates are copied straight across. PlateScriptId and EppScriptId are the exception: both pass through an explicit (int) cast of prPlate.ScriptId and prEPP.Id. If those sources are wider than int, probably long, the cast silently drops the high part. The written result then points at the wrong plate or EPP, and nothing fails.

I'll assign both values directly, so the result's fields have to take the source types. That means widening their declarations and checking whatever reads or serialises them, most likely the HDF5 writer, for the new width. Keeping the casts and adding a range check would only turn silent corruption into an error for valid ids. Alongside this, the validity enum gains a distinct set-but-invalid state for the plate buckling task sets. A test should push an id above int.MaxValue through and read it back unchanged. It should also check that unset rows are left out, valid ones are ranked, and invalid ones are listed only.